Saving vacation (férias) records drops two per-row choices: whether the vacation should be calculated and whether an advance should be generated. Both come with the vacation data but never reach the database. Transaction handling is also wrong. A standalone save runs without its own transaction, while a save that joins a caller's transaction tries to start a new one. Saves should persist both choices and manage transactions correctly in both cases.

The vacation save method receives a `Transacao` flag and calls `d.IniciarTransacao()` only when that flag is true. That looks inverted. When the method is handed a caller's transaction it should reuse it, and only a standalone call should open its own, so the condition becomes `!Transacao`. The helper that hands out a `clsAcessoDados` has the same gap in its else branch. It creates a fresh connection but never starts a transaction on it, so anything later committed or rolled back on that object has nothing to act on. I start the transaction right there. I still need to check that the commit, rollback and dispose paths in the save method key off the same flag, so the method neither commits nor closes a transaction it does not own.

For the missing choices, I pass `@fl_calcular` and `@fl_geraradiantamento` as bit parameters, read from the row columns `fl_calcular` and `fl_gerarAdiantamento`. The incoming DataTable must carry both columns, or the row indexer throws. A null there probably goes through as DBNull, and the procedure has to accept that. I also need to confirm the insert and update stored procedures declare these parameters. A test should save rows with each flag combination, both standalone and inside an outer transaction, and check that the values persist and that an outer rollback undoes them.